Push messages only reliably turn into notifications while the app's task is in the foreground. A message that arrives after the user backs out of the app, that names no mini-app, or that names a different mini-app can be lost or attached to the wrong target. Every GCM message should become a notification in all these cases. Tapping one must open the mini-app named in the message ("zenritix" extra), or none if the message names none. Users must not miss messages or land in the wrong mini-app.

Today the test sends a single GCM broadcast with "message" and "zenritix" extras while the app is on screen, looks the notification up with NotificationWith, presses back, and taps it to get back to "Welcome to the city". That only covers the happy path. The receiver probably depends on a live task or activity to build the notification, and probably reuses one notification or one pending intent for every message. If so, a later push would change where an earlier notification leads. I want the receiver to build each notification without needing an activity. Each one should get its own content intent carrying the mini-app key as "prefsKey", and a message with no "zenritix" should still produce a plain notification.

The receiver change lives in other files. Here I give the test a small Push helper that sends the broadcast, adds "zenritix" only when one is given, and returns the notification id. The test then checks several things: a message without a mini-app still becomes a notification, two more messages after PressBack (one for the same mini-app, one for a second key) still get notifications, and the first notification's ContentIntent still holds the original key in "prefsKey". Read it under the Notifications lock, as the other lookups do. Finally, tapping it must still open the city mini-app.